While the newer-player tutorial is running, the scene ignores every touch. Only the guide dialog's button works. Some tutorial steps ask the player to do something in the city, such as tapping a building to collect a resource, and today they cannot. The map should take input during the tutorial while the rest of the GUI stays blocked. The city camera should stay where it is so the guided target remains in place.

At present TutorialManager.Logic returns !Running, so any newer task above zero shuts off scene input completely. That includes taps on the city map. A guide that says "collect ore from this building" can then never be completed from the map. The fix is to let the scene take input everywhere except over the guide dialog, which has its own button that still has to work. I am pulling the dialog's rectangle out into a single GuideRect property. The draw code and Logic will both use it, so they cannot drift apart. Logic then becomes !Running || !GuideRect.Contains(Touch.position). One thing to check: Touch.position has to be in the same screen coordinates as the rect built from Game.screenWidth/screenHeight, or the hole will be in the wrong place.

Opening the map brings a new risk. Drags and wheel zoom could pan the camera off the building the guide points at. The doc comment says the city keeps its camera still during the tutorial. That is probably handled in the city scene, and I still need to look at that code. A test should advance to the collect step and try a wheel zoom and a drag. It should then assert that the camera's scale and x/y have not changed, tap the ore-producing building, and confirm that the resource count goes up.